Two spots in this communications class use misleading scratch variable names. The GF40 linearization-table write splits a 64-register table into two 32-register writes, but the halves are called `temp` and `temp2`. The counter reset routine names the low and high words of the reset value after a log interval, which looks like leftover copy-paste. Rename them so each name says what the value holds. Behaviour must not change at all.

In the GF40 branch, the code copies `tempTable[j]` and `tempTable[j + 32]` into two 32-element arrays. It writes the first to `lintable` and the second to `lintable+32` with `TcpRtuWrap.WriteRegisterBlock`, and returns false if either write fails. The names `temp` and `temp2` say nothing about which half of the table each holds. Further down, the counter reset code works out `address = 706 + counterNumber * 2`. It splits `resetValue` into two ushorts through `BitConverter`, taking bytes 0 and 2, but calls them `tempLogIntervlsb` and `tempLogIntervmsb`. That name refers to a log interval, and it misleads anyone reading the reset path.

I'll rename only: `firstHalf` and `secondHalf` for the table halves, and `resetValueLsb` and `resetValueMsb` for the words. I could fold the copy loop into `Array.Copy` or build the reset array inline. I'm leaving that alone so the change stays a pure rename with the same byte order, addresses and register counts. All the names are locals, so nothing outside these methods needs updating. Still, I should check that no other local in the same scope already uses the new names. No new test is needed for the logic. Existing coverage of the GF40 table write and the counter reset, if there is any, should keep passing unchanged, and the build should be clean.